The Guard tests cover building a Valkyrie and a Bastion in the player's own base, but nothing checks that a Guard player's uploaded multiplayer save actually works as a raid opponent. If a Dark Angels player's search times out into a raid against that save, the Guard AI should build both buildings and send their Scions and officers with the upgrades the save's skills allow, without exceptions. The build test also expects no gold left after building, but the build leaves a hundred of the profile's gold, so that expectation needs correcting.

Today every test in this class drives a single player through the game and reads the screen. The Valkyrie and Bastion build test checks the menu, the resources panel and the card panels. Nothing exercises the other side: a save uploaded to a game server and then played by the Guard AI in a raid. Raids are where a second faction's content gets used without a human, so a gap in the AI's use of the Guard army would go unnoticed.

The build test asserts GoldAmount "0" after building, but building leaves a hundred of the profile's gold. I'm changing that expectation to "100". I'm also adding a short comment above the test saying what it pins down: the menu offers both buildings once their skills are learnt, and their cards, made with every upgrade ticked (the command skills allow four), wait in the deck too dear.

For the raid I need a server that holds a Guard save. I could script a second PlayerRun that registers a Guard player and plays until the profile is uploaded. That would be slow, though, and learning each skill through the UI would be brittle. Instead a helper, ServerWithGuardSave, starts a server in this process and points SOV_SERVER and SOV_DATA at it and at a fresh data folder. It loads the game data, adds a NetworkController on a temporary GameObject and registers a Guard player through SERVERCOMMS. It then builds a MultiplayerPlayerData for the "ImpG" faction, learns the given skills and calls SaveAndUpload, the same path the game uses after a match or a change. It runs a few frames between steps so the requests go through. In a finally block it destroys the services object, clears SOV_SERVER and deletes the folder. The server itself is returned, so the test stops it in its own finally.

The skill list comes from the Skills helper, which currently joins every group with commas and splits the result again. That round trip breaks if a group is empty, because the empty join leaves an empty string in the array. I'm about to pass an inline array alongside the named groups, and I'd rather not depend on that. A plain loop that appends each group to a List<string> gives exactly the concatenated skills, so I'm rewriting the helper that way. That needs System.Collections.Generic, and System.IO for Directory.Delete.

The raid test passes the Valkyrie, Bastion and Command groups plus Aegis, frag grenades, Sergeant, Look Out Sir and the three Adrenaline skills. Then it runs a Dark Angels session against the server: debug toggles, register, faction battle, 905 frames so the search times out, confirm, continue, speed up, 4000 frames, show. The run prints "Started Raid: " after the confirm, and the generated-card log lines for CardScion and CardOfficer tell me the AI made cards from the save's skills.

On the final screen I assert that Valkyrie and Bastion building clones exist. I also assert, with regexes, that a Scion unit appears with or without the volley gun, and an officer with chainsword or powersword, since which upgrade the AI picks isn't fixed. Finally, no "Exception" may appear anywhere in the output. The Scion that deep strikes is covered only loosely by the Scion match. I'll leave it at that rather than pin a timing the AI doesn't guarantee.